After the tutorial, the coach's hint about the upgraded stadium pops up at once on arrival in the village, on top of the offline-attacks log that also shows on arrival. The hint should wait until the arrival dialogs have been dealt with, so the two do not compete.

Today the scene setup adds the HUD, the sub-menu and the tutorial before it calls AddDialogs. AddDialogs starts HudEventManager and the dialogs that show once Cache and Configuration are ready: the failed battle, the offline attacks, and the promo or push page. So when the HUD shows its first menu, the VillageMenu, to the tutorial, the league check has probably not answered yet. The tutorial sees nothing pending and shows STADIUM_UPGRADED straight away.

The simplest fix is ordering. I will start the dialogs right after the village and before AddHud, and update the comment on AddDialogs to say why. The alternative is to make the tutorial wait or poll for the dialogs, which spreads timing logic into the tutorial. AddDialogs only takes prefabs, but I still need to check that HudEventManager and the dialogs do not expect the HUD to exist yet.

The stadium test should then pin down the new behaviour. The hint is not shown while the offline-attacks log is up. Once its AcceptButton is clicked, pumping shows the hint. Accepting the hint still saves STADIUM_UPGRADED.